Several enemy-spawning scripts use local variable names that say nothing about what they hold. There are single letters like `g`, `p` and `b`, generic ones like `flag` and `flag2`, and locals written with a leading underscore like `_spawnPoof`, which look like the class's private fields. This makes the spawn and summon logic harder to read and review. It also makes it easy to mistake a local for a member. The wanted result is that these locals get descriptive names following the project's usual local naming, with behaviour left exactly as it is.

In the scout spawn component, the loop that pre-creates the summons stores each instantiated enemy in a local called `g`. It clears the Entity `timeOut`, parents the object under the "GameStage" object, deactivates it and adds it to `_summons`. Later, the activation code pulls `_summons[index]` into another `g`. It moves the object to `_pos[index]`, looks up EnemyAIBase, and pushes back nearby players on the "Players" layer with a radius of 2. The spawn particle is held in a local named `_spawnPoof`. That underscore prefix is the same one the class uses for fields such as `_summons`, `_pos` and `_spawnParticle`, so the local reads as if it were state.

The fix is purely renaming. I use `summon` for both enemy locals and `spawnPoof` for the particle. I am not extracting helpers or caching `GameObject.Find("GameStage")`, even though the repeated lookup invites it. Mixing a behaviour change into a readability pass would make review harder. I keep `d` and `angleBetween` as they are, because they are short-lived and clear in context.

The same pattern shows up in other spawn scripts, and they should be renamed in the same pass. EnemySpawner has `_spawnPoof` and a prefab path called `p`, which becomes `path`. In EnemyLateSpawn, `_spawnPoof` and the `b` parameter of `enableEntity` become `spawnPoof` and `enable`. In EnemyAIBase, `playAnimation` has `flag` and `flag2`. These become `skip` and `canPlay`, since the first returns early and the second gates `_animatorRig.Play`. I have to keep the boolean expressions byte-for-byte identical there. The existing early-return condition is suspicious, but changing it is out of scope.

The main thing to check is shadowing. In the scout script, each new name must not collide with an existing field or with another local in the same scope. The two `summon` locals sit in separate methods, so they are fine. I should also confirm that nothing in the file already declares a `summon` or `spawnPoof` member, which would probably be hidden silently. No test should see any difference. A play-mode check that the scout still summons its enemies at the recorded positions with the particle effect, and still pushes players away, would pin that down.